The build produces warnings about locals that are assigned and never read. Several catch blocks bind the exception to a variable and copy its Message into a string that nothing uses: the logging catches for codes 301 and 304, the question-building loops, and a JSON population catch in another file. These warnings add noise and hide the ones that matter. They should be gone, and no runtime behavior should change.

Each of these handlers catches Exception as ex and assigns ex.Message to a local (exmsg here, ss in the other file) that is never read. The logging handlers then call BehaviorLogManager.Log with code 301 or 304 and false. The question-building handlers drop the failed question, and the last one works out skipped from qIndex minus one. The JSON handler around PopulateObject does nothing else. The copied message is dead, probably a leftover from debugging, and the compiler warns about it. The fix is to catch Exception without binding a name and delete the assignment. I could keep ex and actually log the message instead, but that would change what gets recorded, and Log's signature here takes no message argument. This is warning cleanup, not a change to error handling, so I'm not adding logging. I'm also not narrowing the exception types, which would change which failures get swallowed.

The comments inside the handlers stay where they are, including the ones explaining the silent drop and the warning numbering, and so does the skipped calculation that follows. Catch order and scope stay the same. The other file gets the same edit for its unused ss. No new test is needed beyond checking that these warnings are gone and that existing tests pass. A failing question should still be skipped, and failures in the 301 and 304 paths should still log false.